The sensor models such as CurrentShuntSensorModel still reach the shared XML namespace through a separate Constants namespace and the doubled name Constants.Constants, and that layout is being retired. They should use the shared constant directly and still build, while saved documents keep loading under exactly the same XML element names.

Today CurrentShuntSensorModel imports NationalInstruments.Lumberjack.Providers.DAQmx.Model.Constants. It writes Constants.Constants.XmlNamespace in two places: in XmlElementName and in the XmlParserFactoryMethod attribute on Create. The name is doubled because the namespace and the class are both called Constants. Once the class no longer sits in that namespace, the import and the doubled name stop resolving. The same pattern is in CurrentSensorModel, BridgeSensorModel and several other files, so all of them have to change together.

I'll drop the import and write Constants.XmlNamespace. The class is probably reached through an enclosing namespace or the Model.Internal import, and I still need to confirm which. I could keep a type alias or write out the full name, but the short form reads better now that nothing else is called Constants. I'll check that no other imported namespace, such as NationalInstruments.Core where BridgeSensorModel gains a using, brings in a second Constants type, because that would make the name ambiguous. The namespace value itself must not change, since it builds the element name and registers the parser. A test should load a saved shunt sensor document, check that Create is picked by that element name and namespace, and check that it saves back with the same XName.